The language drop-down on the menu is filled by hand with a fixed list of four languages and a value copied from the current language. The localization data itself is never made available to the scene, so the list cannot follow that data. The menu sphere also runs an endless gentle pulse rather than growing into view. The drop-down should get its languages and current choice from the localization data, and the sphere should scale up from nothing when the menu appears.

Right now the scene builder gives the "Language" button a UIPopupList whose items are a literal list: English, French, German, Spanish. Its value is set from Localization.language. Nothing registers the localization table, so UIPopupList and LanguageSelection have no data to read. The hard-coded list only happens to match. If a language were added to the data, the drop-down would miss it. The sphere gets a TweenScale from one to 1.05 over two seconds, set to PingPong and enabled, next to the one-to-four zoom tween.

I'll read Localization.txt from the assembly's embedded resources and register its text as a TextAsset under "Localization" before the popup is built. FillStages already opens Stages.txt with the same long StreamReader expression, so I'll move that into a small Data helper and use it for both files. The popup then gets only "English" as a seed item. I expect the full list and the current value to be filled from the registered table at runtime, probably by LanguageSelection, though I still need to check where that happens. For the sphere, I'll swap the pulse for a one-second scale from zero to one, so the menu sphere grows in. The existing zoom tween stays.

A test should open a session, find "language", and assert that its items are exactly English, French, German and Spanish and that its value is "English". That proves the data reaches the list. It should then pick French and check Localization.language and the saved "Language" preference. The test player's "show" command should also report a popup's value, and it should find inactive objects by full path, so the drop-down can be checked while it is hidden.